The analytics helper imports `HitBuilders` as if it were a namespace, so its nested builders can't be used unqualified there. There is also no shared name for the "Filter events" action, which we need in order to report filtering as a Google Analytics event.

The tracking helper has `using Android.Gms.Analytics.HitBuilders`. `HitBuilders` is probably a class that holds nested builder types, not a namespace. So a plain using directive doesn't fit, and the nested builders would need full qualification. Switching to `using static` brings the nested types into scope without rewriting every call site. That is less noisy than spelling out `HitBuilders.` each time.

The helper already groups labels as nested structs of static string properties, such as the screen names "Quick bet" and "Data filtering". Each has a getter returning a literal and an empty setter, which means assignments are silently ignored. I'll add a separate struct for event actions instead of mixing them into the screen names. I'll document it as sentence case, verb-first, and start it with "Filter events", keeping the same getter and empty-setter shape for consistency.

Alongside this, several screens drop usings that are probably unused. The call sites that should send this action still need a look. A test should pin the exact "Filter events" text.